The base class for PDF colour spaces carries the name `ColorSpace2`, which reads like a leftover or a versioned duplicate and muddles the colour-space code for anyone working in it. It should simply be called `ColorSpace` everywhere it is used, in the graphics state, the image converters and all subclasses, so the hierarchy is easy to follow and behaves the same as before.

Right now the graphics state class in `PdfRendering` keeps its `strokeColorSpace` and `fillColorSpace` fields, and the `StrokeColorSpace` and `FillColorSpace` properties, typed as `ColorSpace2`, and both default to a `DeviceColorSpace` for "/DeviceGray". Nothing about that behaviour needs to change. The trouble is only the name: the "2" suffix suggests a second type exists, and it doesn't help readers. Renaming the base type to `ColorSpace` means every reference has to move at once. That includes the subclasses (`DeviceColorSpace`, `CalRgbColorSpace`, `CalGrayColorSpace`, the ICC, Lab and calibrated classes), the getters and setters on the other graphics state, the casts in the buffering copy, and the `CreateColorSpace` factory calls in the image conversion code.

I'm doing a straight rename instead of adding an alias or keeping a shim type, because a shim would keep both names alive. One thing still needs a look: whether some other type called `ColorSpace` is already reachable in any of these namespaces, which would make references ambiguous. A clean build plus the existing rendering tests should be enough to confirm that colour output stays the same.